Closing the main window does not wait for shutdown. The window and application can go away before the session is shut down, the client process is killed and the tray icon is removed, so cleanup may be cut short and a tray icon may be left behind. Closing should hold until that work is done. Also, when a client is restarted, the old process's exit can tear down the new client's connections. Only the current client's exit should do that.

OnWindowClosing is an async void handler. It awaits SessionManager.ShutdownAsync, then kills the client if it is still running, waits up to 5000 ms for it, and disposes notifyIcon. WPF reads the cancel flag when the handler first yields, at that first await. The flag is never set, so the window closes at once and the rest runs afterwards, possibly while the application is already exiting. The exit button path calls ShutdownAsync, disposes the icon and calls Application.Current.Shutdown. That raises Closing again and repeats both steps, which only works if each tolerates a second call.

My plan is to cancel the first close, do the work, set a private flag and call Close() again. The continuation probably resumes on the dispatcher, so Close() runs on the UI thread. On the second pass the flag lets the handler return without cancelling. The exit button sets the same flag before Shutdown, so Closing no longer repeats work that is already done. Trying to make every step safe to call twice would still leave the first close unawaited, so I prefer the flag.

OnClientProcessExited always calls CloseConnectionsAsync. An old client's Exited event can arrive after a new client has been assigned to Globals.ClientProcess, and then it shuts down the new session. I will close connections only when sender is the current process, or when there is no current process. The button reset still runs in every case. Tests should check that the window stays open until shutdown finishes, that the second Closing is not cancelled, that the icon is disposed once on the exit-button path, and that a stale Exited leaves the new client's connections open.